The FolderType enum carries a long tail of duplicate names for the same flags: Contacts, Calendar, Tasks, Notes, Inbox, Mails, Appointment, Schedule, Journal, Default and many more, each equal to one of the real members. Different parts of the code use different names for the same thing. That makes searching for a folder kind unreliable and invites mistakes, such as reading Inbox as a distinct type. The enum should keep one name per flag. Every caller, including the Thunderbird importer, should use those names without any change in how folders are typed.

In the Thunderbird importer, calendars and address books are turned into ThunderbirdImportFolder entries on the local account's root folder. An ICS calendar uses its URI as the folder path and is marked IsIcs. A storage calendar uses its calendar ID. Both are typed FolderType.Calendar. The default address book is typed FolderType.Contacts, and so are the extra books listed in the other sections, whose filename is joined to the profile path. The collected-addresses book is typed the same way. In both the default and collected cases, the importer falls back to the .sqlite file (abook.sqlite, history.sqlite) when the first file is missing.

Calendar and Contacts are only aliases in the enum, defined as Event and Contact. The enum holds dozens of these, grouped by which part of the code preferred which spelling. Several are misleading. Inbox and Normal both equal Mail. Journal and Notebook equal Note. Default and Null equal None. A reader of a HasFlag(FolderType.Inbox) check could easily think it tests for an inbox, but it really matches any mail folder. I want the enum reduced to its real flags plus All, with every use rewritten to the canonical member.

I'm taking the route of deleting the aliases outright rather than marking them obsolete. Obsolete attributes would leave the confusion in place and keep the warnings around indefinitely. Deleting them makes the compiler list every remaining use, so nothing is missed. Because each alias has exactly the value of its target, swapping names changes no numeric value. Folder typing and any stored flag values probably stay the same. In this file the swap is mechanical: Calendar becomes Event in the two calendar branches, and Contacts becomes Contact in the five address-book adds. The ICS path, the IsIcs flag and the file fallbacks are untouched.

Every other caller has to move to the canonical names in the same step, or the build breaks. That includes the folder-icon switch, the designer DefaultFolderType settings, the Gdata synchronizer's folder-creation checks, and the import form's default target lookup, which goes from Inbox to Mail. Some comments that still speak of "Inbox" now describe a Mail check and probably deserve rewording. Other renames land at the same time, such as CompletionStatus and the DataGridColumn display mode. I still need to check that those target members really exist. I also need to look for reflection or string-based enum parsing, for example Enum.Parse on "Contacts" or "Calendar" in settings. Such code would fail at runtime instead of at compile time.

A test should build the Thunderbird import tree from a sample profile with an ICS calendar, a storage calendar, an abook and a history book. It should then assert that the calendar folders carry FolderType.Event, with IsIcs set only on the ICS one, and that every address book carries FolderType.Contact. It should also check that the .sqlite fallbacks are picked when the older files are missing.